Panels that embed a status control each decide whether to show it by checking a different state value: INITIALIZED in some, COMPLETE, Show, Good or Reduced in others. So a single state means different things across the UI, and the same tracking user-parameters state is compared to INITIALIZED here but to COMPLETE elsewhere. Every panel should use one shared "control is placed in its panel" state, so all of them agree on when a control appears.

In this photogrammetry details panel, SetState attaches the control at 16 by 32 only when GetDetailsPhotogrammetryControlState() equals StatusFormState.INITIALIZED. In any other state the panel is emptied. SetLocation uses the same test before setting the expanded height to the control height plus 36. Visibility needs photogrammetry to be supported and started, and it also needs GetUserParametersTrackingState() to equal INITIALIZED. Another section compares that same tracker state against COMPLETE, so the two places disagree about when user parameters count as ready. The underlying problem is that StatusFormState mixes lifecycle words with display words.

My fix is to compare against one placement state, Docked, everywhere, instead of mapping the old values onto each other. SetState and SetLocation must test the identical condition. Otherwise the control could be added without its height being adjusted. The other expando sections (user parameters, tracking results, model position, probe and reference detection, and the central panel switch) need the same change. The enum itself, and whatever code sets these states, probably also needs updating. The comments that still say INITIALIZED should be reworded. A test should check three things: the docked state places the control and sizes the panel, any other state clears the panel, and visibility is false unless the tracking state is docked.